In set mode the saved level order is never played to its end. Once play reaches the final entry of the order, the order gets reshuffled, so the last level of each order is skipped and replaced by a level from a fresh order. Every level in the order, including the last one, should be played before the order is redrawn and play resumes at the first medium level. The rule test should expect this too.

In GameMaster the redraw check compares LevelsPlayedIndex against LevelIndexArray.Length - 1. With 12 entries, index 11 already triggers RandomizeLevelIndexArray, so the twelfth entry of the saved order is never reached. The comment states this outright ("index 11 triggers this"). This is an off-by-one: the check treats the last valid index as if it were past the end.

The fix is to redraw only when the index has moved past the last entry, by comparing against LevelIndexArray.Length. I also need to update the comment so its example reads index 12. I considered changing how the index is advanced before the check instead, but that would affect every round, not just the wrap. Set mode's resume at index 3, which keeps the very easy and easy levels at the start of a set, should keep working as it does now, because only the trigger point moves.

The rule test is renamed to say the order is played to its last level. Starting from LevelsPlayedDuringSet 11 and LevelsPlayedIndex 10, round 11 shows order[10]. After finishing it, the test now expects order[11] as the current level. One more finished level ("13." in LevelName) should leave LevelsPlayedIndex at 3 and the current level at a difficulty-2 entry. The test no longer reads a redrawn array. It compares against order[3], and I should check that this still holds after RandomizeLevelIndexArray runs.